The routine that samples a blend section along its rail treats the drop parameters, which are parameters of the section's UV curve, as if they were the section's own evaluation parameter. A section evaluates at a fraction of its interval, from 0 at the start to 1 at the end. Whenever the UV curve's domain is not [0,1], the 3D samples, the UV samples and the error checks between drops land in the wrong places, so the fitted result drifts from the true section. The routine also no longer builds against the current blend section API. Sampling and error checks should land at the intended points for any UV curve domain.

The code first evaluates pSec1 at 0 and 1 to get the knot tangents. Those calls are already fractions and are correct. It then collects dDropParameters along the surface curve pSurfCurve, which is the section's m_pUVCurve, and calls pSec1.Evaluate and pSec1.EvaluateUV directly with those values. The error loop does the same when it builds dStart and dEnd for its test points. The section documents Evaluate as taking a fraction of the curve's interval, with derivatives taken with respect to that fraction. So a UV-curve parameter is the wrong input unless the domain happens to be [0,1]. That is the bug.

I map each drop parameter into fraction space with vSurfCurveDomain.Inversion, which is probably the UV curve's interval. I do this both in the sampling loop and for the interval ends in the error loop. Converting once at the drop-parameter stage would be an alternative, but dDropParameters is probably used elsewhere as real curve parameters, so I leave it alone and convert at the point of use. The map is linear, so the test points placed at quarters between dStart and dEnd keep the same relative positions. For a UV curve already on [0,1] the behaviour stays the same.

The routine also has to follow the current section type. EvaluateUV now returns its point through an out parameter, so both the endpoint calls and the loop call need that form. m_eSurfParam is an IwSrfParamType, so the check that picks vNormal compares against IwSrfParamType.UDirection rather than the old bounded-axis constant. A test should use a section whose UV curve has a shifted or scaled domain. It should check two things: that each 3D and UV sample matches the curve evaluated at the corresponding drop parameter, and that dMaxError stays small. A second test with a [0,1] UV curve should give the same results as before.